The transfer test does not follow the real call flow. The customer hangs up only after its 200 OK to the re-INVITE is acknowledged. The test should expect that acknowledgement before it checks the terminating NOTIFY, so it matches real behaviour and stays deterministic.

In the transfer test, the peer receives a re-INVITE carrying "m=audio 7000" and replies 200 OK with SDP. The test then waits straight away for a NOTIFY whose Subscription-State starts with "terminated" and checks that its body ends with a 200 OK status line. It never checks that the 200 to the re-INVITE is acknowledged. The back end sends TransferSucceeded before this re-INVITE, and the customer leg is only torn down once the 200 is ACKed. So the test leaves out a step the real flow depends on, and an ACK still sitting in the peer's queue could also upset later receives.

I'll have the peer call ReceiveRequest("ACK") right after it sends the 200, and add a comment on the ordering. That makes the test pin down that the ACK actually goes out before the terminated NOTIFY is checked. Nothing else in the file needs to change for this. Whether the agent side can see NOTIFY and ACK arrive interleaved probably needs a look, but the peer and agent use separate receive calls, so it should be fine.